The Health component is hard to read because of its naming. The public configured maximum is called `health`, and the private running value is called `_health`. The two look almost the same, and the underscore prefix is also used for method parameters like `_value`, so it is easy to confuse the field with an argument or with the maximum. The class summary also misspells "objects". I want the current value to have a clearly distinct, descriptive name and the typo fixed. Behaviour must stay exactly the same.

Right now Health keeps two integers with nearly the same name. The public `health` is the configured starting value; Awake copies it into the private `_health`, and RestoreHealth copies it again. Everything else reads or writes `_health`. GetHealth returns it. RemoveHealth subtracts from it, clamps it to 0, and fires the death callback once, guarded by `isDead`. AddHealthLimitedTo100 adds to it and caps it at 100. SetNewHealthValues overwrites it. The trouble is that `_health` differs from `health` by a single underscore, and the same underscore marks parameters such as `_value`. Reading `_health -= _value` gives no hint that one name is a field and the other an argument.

I'll rename the private field to `currentHealth`, which says what it holds next to the configured `health`. I considered renaming the public `health` instead, for example to a "max" name, but I'm not doing that. It is a serialized public field, so renaming it would probably drop values already set in scenes and prefabs, and other scripts may read it directly. The private field is only touched inside this class, so renaming it is contained. I'm also leaving the `_value` parameter names and the `isDead` logic alone to keep the change purely cosmetic.

Every use of the old field has to move over: Awake, GetHealth, RestoreHealth, RemoveHealth (the subtraction, the `<= 0` check and the clamp to 0), AddHealthLimitedTo100 (the addition, the `> 100` check and the assignment) and SetNewHealthValues. I'll also fix "objets" to "objects" in the summary. I'm deliberately keeping the odd existing behaviours: the fixed 100 cap, negative damage raising health with no cap, and SetNewHealthValues not triggering death. A test should pin down that GetHealth returns the configured value after Awake, drops by the damage amount, and clamps to 0 with the callback firing only once. It should also check that the heal cap stays 100 and that RestoreHealth resets to `health`.